Under Mono, the default-memo box ends its lines with a bare LF instead of CRLF. The whole box then becomes one recent memo instead of one memo per line. Each line of the default-memo list should be offered as its own recent memo, whatever line ending the TextBox produces.

Two routines build the recent-memo list, and both declare `_sp` as a separator array holding only vbCrLf. The default-memo text and the memos fetched for the window of 40 days either side of `_SelDt` are probably split on it. On Windows the TextBox yields CRLF, so this works. Mono's TextBox gives LF alone, so nothing matches and the entire text survives as a single entry.

I'll add vbLf as a second separator in both places rather than normalising the text first. The split with a string array tries each separator at each position in the order listed. With vbCrLf first, a CRLF pair is consumed whole and leaves no stray CR. A lone LF also splits. Mixed endings are handled too. I should still check whether the split uses RemoveEmptyEntries, since trailing newlines could otherwise produce blanks.

A test should set the box to two lines joined by vbLf, call `_UsedMemoList`, and assert that the first two entries of `_UseMemo` are those two lines.